Game sound ignores the settings screen. Music and effects always play at full volume, even when muted. Asking for the music that is already playing restarts it. Playing a jingle crashes, because it is not implemented yet. The guild-rating upload also throws even in builds that have no online ranking. Sound should follow the music and effect volume settings, and a jingle should play once and then hand over to the next music.

Right now AppData's PlaySe and PlayBgm hand resSound_ entries straight to SoundPlayer, and neither reads the volume rows in sysSave_. PlayBgm stops bgm_ and replays even when the same id comes in again, which restarts the track on every screen change. PlayJingle and StartUpdateGuildRankOrTechnology both throw NotImplementedException. The player itself has no volume control. It only keeps a played_ name list, so it needs a per-sound SetVolume and a real source.

I'll move the sound code into its own partial AppData file. There, PlaySe and jingles go through one helper that turns the settings row into a percentage and plays nothing when that percentage is zero. Because SoundPlayer gives no end-of-sound callback, only GetState polling against the length, I'll add an UpdateSound that runs every frame. It applies the music volume to the jingle or the music, stops them when muted, and restarts bgm_ once the jingle has finished. Probably the game loop has to call it, so I need to check that. A jingle that interrupts another jingle has to stop the first one. Tests should check that the lobby music plays once and loops, the stop, jingle, resume order, and that muting plays nothing.